On the mark sheet report, the grand total row under the subjects shows the first subject's marks again instead of the pivot's summary. Each subject row should keep showing its own marks, and the grand total row should show real totals. Otherwise readers see misleading figures.

Today grdassessment_CustomCellDisplayText creates a drill-down data source for every cell. Whenever it has any rows, it overwrites DisplayText with the first underlying record's raw value for e.DataField. That suits a subject row, where the first record is the subject's own value, and it is also what fills the TOTAL column with the subject's overall values. But the grand total row's drill-down covers every subject. Its first record belongs to the first subject, so the row repeats that subject's marks. The same override also runs for Total rows.

The fix is to apply the override only when e.RowValueType is PivotGridValueType.Value. Subject rows keep their current text, and Total and GrandTotal rows keep the pivot's summary. When there are no underlying rows, the default text still stays. I am narrowing the existing condition rather than changing how ds[0] is chosen. Picking a different record would not give a real total anyway. The separate Total/GrandTotal branch below still runs and probably needs a look to make sure it agrees. A test should check that the line after the last subject row ("2  2  Mathematics") reads "Grand Total" and does not repeat marks.